DateTimeHelper keeps its own private Unix epoch constant, while the framework already provides the same value. Please drop the duplicate so the Unix timestamp conversions rely on the standard epoch, with no change in what they return.

Today DateTimeHelper declares a private static readonly UnixEpoch, built as 1970-01-01 00:00:00 with DateTimeKind.Utc. GetCurrentUnixTimestampSeconds subtracts it from DateTime.UtcNow, and DateTimeFromUnixTimestampSeconds calls AddSeconds on it. DateTime.UnixEpoch is the same instant and also has Utc kind. Both methods can use it directly, and the field can go. The returned values and the Kind of the DateTime coming back stay the same.

I considered switching to DateTimeOffset.FromUnixTimeSeconds or ToUnixTimeSeconds. That would change the code path, and callers would have to convert back to DateTime, so swapping only the epoch reference is smaller. DateTime.UnixEpoch needs a target framework that has it, so the build has to be checked. A test should pin down two things: a round trip through both methods, and that DateTimeFromUnixTimestampSeconds(0) returns a Utc-kind value at 1970-01-01.